Today the Satellite-to-Kuiper communication check runs only when the registry value "InstallCompleted" is -90. Any other value other than 1 just logs a warning and skips the check. The check should run for every value except 1, so incomplete installs still get verified. Values other than -90 should still produce the warning first.

Right now the method reads "InstallCompleted" through the registry module. It returns early on 1. For any value that isn't -90, it calls OnWarning about an incomplete install and then returns. That means only -90 ever reaches the OnVerbose line and the ping that follows. The trouble is that an unexpected status, such as 0 or a value that was never set properly, is exactly the case where confirming that Satellite can talk to Kuiper matters. Skipping the ping there hides problems.

The smallest fix is to drop the early return after the warning. Then any non-1 value falls through to the verification. I keep the warning rather than folding -90 into the same branch, because it still tells us when a status is off the expected path. I'll also update the comment above the branch so it matches the new flow. Errors still land in the surrounding try and get logged without stopping the run. Tests should cover three cases. A value of 1 returns with no ping. A value of -90 pings with no warning. Some other value warns and then pings.